Importing professionals' invoices from a file does two things wrong. A resident whose address was saved on his own screen has a postcode but no province, and after an import he comes back with the line's province and no postcode, so the postcode the user typed is lost. An invoice already stored with an accrual year, if repeated in a file, has its settlement date moved to the invoice date. The accrual year is then no longer earlier than that year, and the line is refused instead of updated. Both should import cleanly, and this needs tests.

In the import loop in the invoices service, a resident's address gets special handling. When the professional has no address, or has one with no province while the line gives a province, the code calls DomicilioFactory.CreateDomicilio() and sets the line's province on that new address. The second case is the common one. EditProfesional has no province box, so a resident saved there has an address with a postcode and no province. Importing him replaces his whole address with a fresh one, and his postcode is lost. I want to create an address only when there is none, and separately fill in the province only when it is missing. That keeps everything else on an existing address.

The accrual year is the second problem. The import always sets FechaLiquidacion to the invoice date, and the line has no accrual year, so EjercicioDevengo stays as stored. Suppose an invoice is dated 22/12/2025, settled 14/01/2026, with accrual year 2025. Repeating it in a file moves the settlement back to 2025, and the accrual year is no longer earlier than the settlement's year. Validation probably requires it to be strictly earlier, and 2025 is not less than 2025, so the line is refused. When the stored year is no longer earlier than the new settlement year, I clear it, which matches what a new invoice gets. I could drop the settlement overwrite instead. But the comment there states that the settlement always follows the invoice date, and I don't want to change that rule here.

That refusal also reached the user badly. ImportDataOption calls ImportarFacturas inside an async handler, and the toolbar drops the returned task. So a ValidationException from a refused line is probably lost, and the list is not refreshed either, even though earlier lines were stored. In the view model I catch ValidationException, refresh the items, and show the innermost message through ErrorHandler. That needs the two extra usings.

For the tests, the existing file-import test writes a temp file, switches CurrentCulture to es-ES, reads the lines back and restores the culture in a finally block. Two new tests need the same steps, so I move them into a private static helper, Importar. It takes the service and the lines as params, and it returns ImportarFacturas' result so callers can assert on it. The existing test keeps its lines and assertions and only calls the helper.

The first new test saves a resident through IProfesionalService with only CodigoPostal 25007 set, then imports one line of his with province 25. It reloads him by id and asserts "25007 25" for postcode and province code. A null province would show as a missing code rather than throw, which makes a failure readable.

The second test stores an invoice through IrpfTests.Datos.GuardarFactura. It corrects that invoice to the 2025/2026 dates with accrual year 2025, then imports the same date and number with 1,400.00 and 210.00. It pins four things in one formatted string: the settlement date now 2025-12-22, the new amounts, and an empty accrual year. The import must also return true, which shows the line was updated rather than refused. One edge case I leave as is: an accrual year still earlier than the settlement year is kept untouched, because the condition only clears it when it is equal or later.